In the production-program lookup and similar search grids, typing a filter that matches nothing and then clearing it leaves the grid in a bad state, so a click on a row may not show that row. After clearing, any row clicked should show its own data.

Today Procesa_grid binds grdDoc to davDoc, applies strFiltro as the RowFilter, then sets the DataSource to Nothing and back to davDoc. When the filter matches nothing, the grid is bound to an empty view. Probably that leaves its current-row handling stale after the filter is cleared, so clicks do not map to the right record. I will drop the early bind and rebind only when davDoc.Count > 0, leaving the grid unbound when the view is empty. Resetting CurrentRowIndex instead would still leave the grid holding an empty source. The same pattern is in the other consult forms, including frmPdp_ConsultarPlus and frmPdp_ConsultarBasicos, so they get the same guard.

Tests that read the grid's DataSource as a DataView can no longer count an empty result, because the source is then Nothing. For the no-match case they should assert grdDoc.VisibleRowCount is 0. After clearing, the test should click the second program, 2026000102, and expect txtFac to read 000102. Clicking the first row could pass even with a stale selection, so the second row is the better check.